New projects start from an empty library set. Nothing the user exports to a default library survives a restart, so shared items such as overhangs have to be rebuilt for every project. A persistent default library is wanted: items exported to it should still be there after the program restarts, and every new project's library should include them.

At present, defaultLibs is built with the parameterless LibraryManager constructor, and the comment says nothing ships. Each new Project is created from that in-memory, empty set, so nothing saves it and nothing loads it at startup. I plan to give the manager a folder, a Library directory beside the executable found through AppDomain.CurrentDomain.BaseDirectory. I open it in the constructor before ShowProject creates the first Project, so the first project already sees its contents. I save it in FormClosed rather than FormClosing, because FormClosing can still be cancelled by CloseProject, and saving there would write even when the window stays open. Whether Open copes with a missing folder on a fresh install, and whether the program directory can be written to, still need a look.

The test should run the real flow. It adds an overhang to the project library, selects it in the Libraries editor and clicks Export. It checks that "Default Library" is among the offered targets and ticks it. Then it closes the window and starts a new MainForm. The overhang should be found by name in the new project's LibMgr. A GUID in the name keeps runs apart.